Scale messages that arrive through the web manager are queued per store in TBMENSAGEMIOT, but nothing ever sends them to the IoT cloud. They sit there unsent indefinitely. The computer that is responsible for IoT should push every unsent message, from every store, to the cloud address set by IoT_UrlNuvem in MGV6.INI, under the path for that device, and then mark the message as sent. The routine that clears messages older than seven days should also act on that same queue. Without this, scale telemetry never leaves the store.

Today ConectorIoT only puts messages into the queue. ConfiguraUrls, Inicializa and Encerra are empty, and the class comment says outright that sending to the cloud is not written. FilaMsgIoTNegocio still points at TBFILAMSGIOT and cleans by FMI_DATA. The messages actually land in TBMENSAGEMIOT with MIO_ENVIADA = 0, so the old-message cleanup works on the wrong table and nothing ever reads the real queue.

My plan is to have ConfiguraUrls read IoT_UrlNuvem from MgvIni, reloading first and trimming any trailing slash. Inicializa starts one background thread, guarded so a second call does nothing. Encerra clears a volatile flag and joins that thread. The thread loops over LojaNegocio.RetornaListaLojas(). For each store it asks FilaMsgIoTNegocio for the unsent rows in MIO_CODIGO order. It POSTs each body as JSON to urlNuvem + "/devices/" + escaped device id + "/messages/events", and calls MarcaEnviada only after the upload returns. Between rounds it sleeps in short slices so Encerra is not held up for long.

I could send right when the message is queued, but I'm not doing that. Only the responsible computer may talk to the cloud, and the network can be down. A poller that marks a message sent only on success gives retries for free. An exception for one store is logged through Logger and the loop goes on to the next store. The loop also exits early when it is inactive, when this machine is not responsible, or when the URL is empty. FilaMsgIoTNegocio gets the table name TBMENSAGEMIOT, cleans by MIO_DATA, and gains the two queries. The Part008 cleanup test has to seed through AdicionaNaFila and count TBMENSAGEMIOT instead of the old table.

In this test class I extend Valor to accept SqlParameter values and pass them to Banco.Executa. The cancel test then uses @numero instead of string concatenation. The new test starts an HttpListener on a local port and writes MGV6.INI with IoT_UrlNuvem pointing at it. It enqueues sequence 9 for device bal-7 and makes this machine responsible by writing CMO_COMPUTADORRESPONSAVELIOT. I'm assuming some monitor picks up that setting and calls Inicializa, and that wiring still needs a look.

The test accepts requests until the body equals the expected JSON. Earlier tests, such as the one that queues sequence 5 for bal-7, may leave unsent rows that arrive first. For every request it asserts the path /devices/bal-7/messages/events and answers 204. It then waits for MIO_ENVIADA = 1 on sequence 9. A finally block clears the responsible computer, deletes the ini and stops the listener, so later tests don't start sending.